The SZAMFEJT entity in Ber.ElozoEviDB no longer compiles. Its partial declarations, spread over several files, each declare the same private backing fields, and some repeat the entity's class-level attributes, so the compiler sees members and attributes defined more than once. Each member and attribute should be defined exactly once, so the project builds again. Every public property must keep its current behaviour: the same values and defaults, the same change reporting to the Entity Framework context, and the same Changing/Changed hooks. Saving and loading earlier-year payroll records has to keep working as before.

In this part of SZAMFEJT, every scalar property follows the same pattern. The setter calls its OnXChanging hook, writes to a private field named after the property with a leading underscore, and ends by calling OnXChanged. Below each property sit its backing field and the two partial hook declarations. The fields cover a wide spread of columns: FOGMOD, BERFIZMOD, MODDATE, the pay amounts, the tax-relief values and the personal allowance dates. Some other parts of the same partial class use the same layout, but in others the setter has no OnXChanging/OnXChanged calls and no partial hook declarations follow the field. Some of them also put the EdmEntityType, Serializable and DataContract attributes on their own class declaration.

The build breaks because C# merges all partial declarations into one type. A field such as _HaviBer or _Belepes declared in more than one part is a duplicate member. A non-repeatable attribute like EdmEntityTypeAttribute on two declarations is a duplicate attribute. The SZAMFEJT parts have probably grown by adding whole regions per version, such as the one marked "Table SZAMFEJT for 19.0". Each region brought its own copy of the storage and the type-level attributes.

There are two obvious fixes. One is to drop the duplicated properties. The other is to drop the duplicated fields and attributes. I am keeping the properties. They carry the EdmScalarProperty and DataMember metadata, the ReportPropertyChanging/ReportPropertyChanged calls and the hook calls, and callers and the model mapping depend on them. A field is only storage with no metadata of its own. So in this part I am removing the private field declarations and leaving every property body and every partial void pair as it is. In the other parts I am also removing the backing fields and the repeated class attributes. Renaming fields to avoid the clash would compile, but it would split one column's state across two variables. That is worse than a clear single definition.

This only works if each removed field is still declared exactly once somewhere in the partial class, with the same name and the same type. I still need to check this for every name. The types differ a lot. Belepes is a plain DateTime while Kilepes and UtolsoMunkanap are Nullable<DateTime>. BetegszabadsagKorrekcioNap and EltartottakSzama are Int32, and JarSzemelyiKedv is Boolean. If the surviving declaration is Nullable<Decimal> where the property returns Decimal, the getter stops compiling or changes meaning. The same check applies to the attributes. The one remaining class declaration that carries them needs to keep the same NamespaceName "PellaLorBerElozoEvModel" and Name "SZAMFEJT", or the mapping breaks.

There is one smaller point here. The doc comment above the first removed field talks about "the backing field" and warns that assigning it directly skips change tracking. Once the field is gone, that comment sits above the OnFOGMODChanging declaration. I should either reword it or move it next to wherever the field ends up, so it still describes the right thing. The partial hooks themselves can stay unchanged. Without implementations, the compiler drops them together with their calls.

For testing, the main check is that the whole project compiles with no duplicate-member or duplicate-attribute errors. Beyond that, I want a test that creates a SZAMFEJT and confirms the defaults: non-nullable decimals such as OsszesBer start at 0, and nullable ones such as Jovedelem start as null. The test should then set several properties of each type and check that the entity is marked modified. Finally, it should save through the context, reload, and confirm the same values come back. That shows the properties still read and write one shared field per column.